When users open 补录管理 and click 导入 without having opened 补录 first, the import ignores the addpatch settings stored in SysParam, such as agentrebatepower. Rows that the stored switch should accept are rejected with a message ending "- 外拨号码 ～！". Import should always follow the stored configuration, whichever screen was visited first.

The import path reads its rules from static fields on clsSetAddpatch. The handler behind 导入 in FormAddPatches sets FormExplorer.flag and FormExplorer.entryMode, then opens FormExplorer. Nothing on that path loads the SysParam values into those statics. So the statics keep whatever was last loaded, or their defaults, and a stored 'True' for addpatch/agentrebatepower has no effect. The existing test hides this because it sets a static switch by hand instead of going through stored settings. My fix is to call new clsSetAddpatch().SetAddpatch() in BtnImportClick before FormExplorer is created. That keeps the loading at the entry point, next to the other state the handler already prepares. I prefer this to pushing the load into FormExplorer, which other entry modes probably share and which may need a look.

The test writes 'True' into SysParam, not into the static. It asserts that an import of 1004 fails with the "- 外拨号码 ～！" message before the button runs. It then invokes BtnImportClick, closing the FormExplorer that opens. Finally it asserts that the same import succeeds, bringing the count to 2. Statics persist across tests, so cleanup resets every addpatch SysParam row to 'False' and sets clsSetAddpatch.agentrebatepower back to false.